PlayerLogic holds a private GameObject field named `go` that points at the "Seconds" label, which shows the respawn countdown. The name says nothing about what the field is. Every reader has to trace the `GameObject.Find` call to learn it is the countdown label. The same generic naming shows up across several scripts in the project, so it is hard to tell one reference from another. The field should have a descriptive name that says it refers to the seconds countdown label. Behaviour should not change.

Today PlayerLogic assigns `go = GameObject.Find("Seconds")` during initialization and clears its UILabel text there. The countdown routine then sets the label to "5" down to "1" based on `ts.Seconds`, and blanks it once five or more seconds have passed. The revive path clears it again to remove the countdown. All of these call `go.GetComponent<UILabel>()`. Nothing is broken, but the field name hides its purpose, and other scripts use the same short name for unrelated objects, such as the bullets label in NGUI and loop variables in UnloadResource.

I'm renaming the field to `goSeconds`. The `go` prefix matches the neighbouring `goDied` field, and "Seconds" matches the name of the object it finds. I considered caching the UILabel itself instead of the GameObject, since every use calls `GetComponent<UILabel>()`. That would change types and lookups, though, and I want this to be a pure rename with no behaviour difference. The countdown mapping, the five-second cutoff, and the clearing on revive all stay exactly as they are. The field is private, so no other script can reference it. Still, I should check for any serialized or reflective use before renaming. I'm doing the same kind of rename in the other scripts at the same time.

Every use of the field has to be updated, or the file won't compile: the declaration, the Find assignment, the clear at start, the countdown branches, and the clear on revive. No test is needed beyond confirming the build compiles and that the countdown still shows 5 through 1, then blank, and clears on revive.